The PVC loading screen throws a null reference while setting up its background whenever the "LoadingPVECT" background prefab, or its "_R" companion, is missing or has no SpriteRenderer. When that happens the intended fallback to the default PVE background never runs and the loading screen breaks. The screen should fall back quietly, or leave a slot empty, and still show the battle tip text.

Right now InitData calls Resources.Load<GameObject> and chains GetComponent<SpriteRenderer>().sprite straight onto the result. Resources.Load returns null for a missing asset, so the chain throws before the later sprite == null check can run. The fallback to "Sprite/BackGround/1/LoadingPVE1" is effectively dead code. The same chain for path + "_R" throws too. That matters most after the fallback, because "LoadingPVE1_R" is then loaded as a prefab even though the base fallback is loaded as a plain Sprite. Whether that asset really exists as a prefab still needs a look.

I'll write one small static helper that loads the prefab, null-checks both the GameObject and the SpriteRenderer, and returns the sprite or null. Both call sites will use it. This keeps the existing fallback structure and asset kinds instead of redesigning how the backgrounds are stored. A missing _R asset now leaves LoadingBGR with a null sprite rather than aborting, so Text_WaitToGame still gets set. A test should remove the CT prefab and check that the PVE1 sprite is used with no exception. It should also check a prefab without a SpriteRenderer.